When the communication wizard has no pages, pressing Next on the generate page of the object type wizard does not show the finish page. The offline offset jumps past the end of the page array, so the user cannot reach the finish page. Separately, the FTP scan cleanup can fail on a null session.

In the branch where the communication wizard contributes no pages, the offset arrays are set so that Next from relayModuleSelection (index 1) online skips generatePage. But m_WizardPageOfflineOffsetValues[2] is 1, so Next from generatePage (index 2) lands on 2+1+1 = 4. Only four pages exist, so that index is out of range. The offline offset there should be 0, which makes the step 2+0+1 = 3, the finishPage. I leave the online offset as it is. A test should build the pages the way the host does when the communication wizard has none, press Next twice, check that it is on generatePage, and then finish. That pins down that the step from generatePage lands on a real page.

The finally block in the FTP scan calls m_ftpSession.End() even when the constructor threw. In that case the field is still null, or it holds an earlier scan's session that has already ended. A null check is the smallest fix. Resetting the field before the try would also work, but the guard keeps the change local. Whether End() on an already ended session is harmless probably still needs a look.